In the Dream Divination (夢占い) overlay, languages that have no guide text fall back to the card's own description. That text is drawn at the same large size as the short guide and is too big to read comfortably. Separately, the "return to deck" button is not drawn on a frame where the other per-card button is pressed. Both buttons should always be drawn, and fallback text should appear at a readable size.

Right now the guide string comes from CardStrings with the look count formatted in. If it is empty, it is replaced by useCard.comment, and LabelOutline always draws it at size 26. A card comment is much longer than the guide line, so at 26 it is probably too large for the area near the top of the screen. I'll keep the size in a local that starts at 26 and drops to 18 only in the fallback branch, so the localized guide stays exactly as it is. I'll also add a comment saying the fallback is for languages without a guide string. The other per-card button, labels and sizes stay the same.

In the per-card loop, the 山札へ戻す button is chained with else if after the first button, whose handler calls TranslateCardDeckToGarbage. GUIHelper.Button both draws and reports a click. So on a frame where the first button returns true, the second is never drawn, and it drops out of the screen for one frame. Making it a plain if keeps both buttons drawn every frame. The two rects are side by side, offset by buttonWidth + 10, so one tap can't fire both. Tests that read the button list from Player.Screen() and tap by label should then find both choices for every looked card. They should also check that the fallback guide is drawn and readable in a language with no guide string.